The F16 ground-handling test switches gravity off. That means it never checks whether the aircraft's wheel colliders actually stay on the ground under real physics while it rolls, brakes and steers. With gravity left on, the test should confirm that all three wheels keep ground contact and sit at their radius above the ground through each phase. Otherwise regressions in wheel suspension or ground contact go unnoticed.

Right now the test builds a large box ground whose top is at y 0 and sets Physics.gravity to zero. It then places the F16 at y 1.2 and checks forward velocity, positive wheel rpm, braking torque on the left wheel and a yaw change of roughly 40 to 60 degrees when "e" is held. Without gravity, the wheels never have to carry the aircraft's weight. The test passes even if the suspension or the ground-hit logic would let the plane sink or bounce off. I want to drop the gravity override so the scene runs under normal gravity, and assert contact directly.

Rather than repeat a block of asserts, I'll define one local check over all three WheelCollider instances. Each must report a ground hit through GetGroundHit, and its transform's y must lie between radius minus 0.01 and radius plus 0.1. The lower bound is tight because a wheel centre below its radius means it has sunk into the ground. The upper bound leaves room for suspension travel and small bounces. I run the check after the initial roll, again after the brake step, and again after the half-second turn, since braking and steering are where a wheel is most likely to lift or dig in. The existing velocity, rpm, brake and heading asserts stay as they are. I should probably confirm the 1.2 spawn height still settles in time once gravity acts.